The Quartz job and trigger factory methods in DTE.AppCode store each builder result in a local variable and only then return it. The extra variables and the stray blank line make these small methods noisier than they need to be. Tidy them so they read more directly, keeping the built jobs and triggers exactly as they are today.

CreateJob builds a TimeJob through JobBuilder. It passes the ID as "guid" job data, sets the identity to "Job"+ID in group "jobGroup"+ID, and marks the job durable, but it assigns the result to `item` before returning it. The trigger method does the same with a local `trigger` in both branches. For ETimerType.Hour it builds a cron trigger from `fen` and `due`, ignoring misfires. For the other modes (Interval and OneByOne) it builds a simple schedule that repeats forever every `due` seconds. Both triggers start at EvenSecondDateAfterNow. The locals add nothing, because nothing is logged, checked or changed between build and return.

I'll return the builder chains directly and drop the temporaries and the trailing blank line. I'm not merging the two branches into a ternary, because the two fluent chains differ enough that a ternary would be harder to read than the if/else. No signatures change, so callers are unaffected. Any test only needs to confirm that the job key, the job data, the cron expression and the interval stay the same.